Deep cloning fails on objects whose list-typed fields or properties are null. It should leave them null rather than throw. Also, when a class inherits from a base class, the base's public and protected members are visited once for each level of the hierarchy instead of once. Cloning should work on partly initialised objects and touch each member exactly once.

The cloner walks the type hierarchy through currentType and, at each level, calls GetFields and GetProperties with Public, NonPublic and Instance. Without DeclaredOnly, reflection on a derived type also returns the public and protected members it inherits. The same inherited members then come back again when the walk reaches the base type. That repeats work. For list members it also probably runs the "fill rather than replace" logic twice on the same destination list, which could duplicate items. Private base fields are not returned on the derived type, so walking the hierarchy is still needed. Adding DeclaredOnly makes each level report only its own members. I prefer that to keeping a set of already-visited names, because it fits the walk that already exists.

In the deep-clone list branch, sourceValue is cast to IList and then used without a check. A null list field or property therefore probably throws. I'm adding a sourceValue != null guard to both the field and property conditions, so a null list skips the allocate-and-fill path and goes down the ordinary path. I still need to confirm that path copies null cleanly. Tests should cover a null list field, a null list property, and a derived class with a protected base list, checking the clone's list holds each item once.